The guild screen breaks in several ways when things go wrong. If the server returns an error that has no matching popup type, the handler throws and the error never reaches the user. Pressing join or auto-join with no guild selected crashes. A failed guild search leaves the screen in the search state with the guild list still hidden. Leaving a guild keeps manager privileges in the UI. The "new join request" marker is cleared against an empty list, so it does not record which requests were seen. All of these should behave sensibly.

Almost every error branch in this manager does the same thing. It takes the server's `errorType`, turns it into a string, and calls `System.Enum.Parse` to get a `PopupType` member. The comment near the search handler admits the weakness: it only works if the error's name also exists in `PopupType`. When it does not, `Enum.Parse` throws before `Popup.ShowPopup` runs. The user sees nothing, and any cleanup after it is skipped, such as `PopupGuildCreate.OnClear()` in the create and duplicate-check paths. I'll guard each site with `System.Enum.IsDefined` and fall back to `PopupType.Error`, which I still need to confirm is a member. A shared helper would remove the repetition. But the same expression at each site keeps every handler's behaviour plain and the change easy to review, so I'm keeping the one-line form in all of them. The localized message key still uses the raw error name, so the text shown does not change.

The search-failure path has a second problem. On success it clears `isStartSearchGuild` and selects the found guild. On failure it only shows the popup, so the flag stays set. `GuildListController` is probably hidden while a search runs, so it stays hidden. I'll clear the flag, reactivate the list and, when `selectedType` is `TabMenuType.Recommand`, call `OnSetPage` to refill it. I'm not re-requesting for other tabs. Their content probably survives the search, but that still needs a look.

For the join and auto-join buttons, the existing comment already notes that `guildId.ToString()` is never empty. That means the `IsNullOrEmpty` check guards nothing. The real failure is `selectedGuildInfo` being null when nothing was picked, which dereferences null. A null check in front of the existing test fixes it. I'll leave the redundant string test in place and correct the comment so it says the null check is the guard.

In the branch where the player has no guild, or only a pending request, the code nulls `myGuildInfo` and clears `isMaster`, but leaves `isManager` alone. A former manager would keep manager-only UI until something else reset it. It should be cleared alongside `isMaster`.

The "new" marker for join requests is the subtle one. The tab handler sets `currentGuildMemberList` to null, calls `GetRequestList()`, and then right away feeds `currentGuildMemberList` to `UINewListManager.AddItem` if `guildManageNew` is active. The request is asynchronous, so that list is still null at that point, and the seen-items record ends up empty. The fix is to move the `ClearNewList`/`AddItem` pair into the callback that fills `currentGuildMemberList` and sets `GuildMemberListData`, and hide `guildManageNew` there. The tab handler still hides the marker straight away so the badge goes away on click. But that clears `activeSelf` before the response arrives, so the callback's `activeSelf` check will probably never pass on this path. I need to check this ordering before relying on it. Recording the list without the `activeSelf` condition, or capturing the badge state before hiding it, may be needed.

Tests should cover these cases. An error whose name is missing from `PopupType` should still show the localized popup and still run `OnClear`. A failed search should leave `isStartSearchGuild` false and the guild list visible, reloaded when on the Recommand tab. Join with no selection should do nothing and not throw. After leaving a guild, both `isMaster` and `isManager` should be false. Opening the request tab while the badge is shown should record the names from the loaded request list, not an empty one.